Tile and NGUITile each carry their own copy of the guard that drops a texture arriving after the tile was re-shown at another cell. The two copies can drift apart, and any future tile subclass would need a third. The guard should live in one shared place, and behaviour should stay the same.

Right now both Tile and NGUITile capture tileName into a local `shown` before calling mapProvider.GetTile. Each passes an inline delegate that calls GotTexture only if tileName still equals `shown`. This guard matters because GetTile may invoke the callback at once or later from a coroutine, and by then the tile may be showing another cell. The logic is identical in both places, and only the comments differ. I'll move it into a protected helper on Tile, ForShownCell. It takes an UpdateTexture and returns a wrapped one, and both call sites pass ForShownCell(GotTexture).

A helper that returns a delegate keeps GetTile's signature and the call shape as they are. It also lets each subclass hand in its own GotTexture, which probably differs in NGUITile. The helper has to read tileName at the moment it is called, not when the callback fires. That means it must be called after tileName is updated for the new cell, as it is now.

A test should pin down two cases. A texture that arrives while the tile still shows the same cell reaches GotTexture, including a callback that fires synchronously. A texture that arrives after the tile is re-shown at another cell is dropped.

The ResourceMapProvider edits are only a using directive for System.Globalization that shortens the names, and parsing behaviour stays the same.